The configuration tool's tests keep their own simulated drive, separate from the drive peer the DalraVel tests already use. The helper tests build configuration and monitoring lines and byte strings through that private fake, so there are two models of the same wire format that can drift apart. I want the configuration tool tests, including the parsing tests for the config helper, to build their input from the shared DalraVel drive peer. The parsing tests must still feed byte-for-byte the same input and check the same outcomes, so that switching fakes does not weaken or change what they prove.

This test class feeds `DalraVelConfigHelper` lines built with `Drive.Line(0xF1, head, fields...)`, and it builds the tokenised monitoring payload with `Drive.Latin1.GetBytes`. `Drive` is the configuration tool's own fake drive. Its job overlaps with `DrivePeer` in `Tests.DalraVel`, which already speaks the drive's framing. The program tests are moving to `DrivePeer`, so the helper tests have to stop depending on `Drive` as well, or the old fake cannot be retired.

Every call in this file passes the same header byte, 0xF1. So I don't need a general line builder that takes the header. I'll put one `Line(head, params fields)` next to the drive setup in `ProgramTests`. It frames "\u00F1" plus the head plus the fields joined by "\u0081", using `DrivePeer.Frame`. I'll make it `internal static` so this class can reach it through `using static Tests.ConfigurationTool.ProgramTests`. I could add a line builder to `DrivePeer` itself, but it is probably shared beyond the configuration tool. The 0xF1/0x81 layout of config and monitoring lines is this tool's concern, so the helper belongs with the tool's tests. Keeping one definition that both test classes use means the program scenarios and the parser tests cannot disagree about the format.

I have to check that the output is unchanged. A line with a single field, such as `Line("ZKOK", "12")`, produces "ZKOK12" because the join inserts no separator. The program tests write `Line("ZKOK12")` for the same reason, and both give identical bytes. A head with no fields, like "KEOK", gets just the header and head. `Frame` probably adds whatever wrapping `Drive.Line` used to add. I still need to confirm that `Frame` and `Drive.Line` produce the same bytes, because `ParseConfigStructure` sees exactly these bytes. The failure message check also depends on them: it asserts that the error ends with `byteArrayToString(bad)`, and `bad` now comes from `Line`. Wherever the framing lands, the expected and actual strings come from the same array.

For the unstuff test, the tokens include bytes at 0x80 and above ("\u0085", "\u00D3" and so on). They must map one-to-one onto bytes. I'll use `DrivePeer.Bytes` in place of `Drive.Latin1`, assuming it is a single-byte encoding with the same mapping. If it were UTF-8, the payload would change and the expected JSON would no longer match. That makes this test a good check on the encoding choice. The expected JSON, including "°C" and "mm/s²", stays as it is.

None of the assertions in this file change. The full structure parse still expects success, and the unknown-type case ("99JA") still stops after one item with an empty error. The short "93JA" line still fails with an empty item list. The monitoring parse still skips the non-numeric "x" index and keeps indexes 3 and 4. Only the way input is built changes, so these tests should pass exactly as before. If one fails, the cause is a framing or encoding difference, not a parser regression.

Elsewhere, `ProgramTests` builds its simulated drive as a `DrivePeer` with canned answers for AK, AM, AW, 97 and BL. It checks requests by asserting each one was received, instead of comparing an exact request list. After that, the old `Drive` class should have no users left and can probably be deleted, but I'll search the test project first to be sure.